In the KiCad schematic importer, the two loops that turn symbol drawings into schematic objects use a vague local name, `obj`, for the created item. It reads poorly next to `component` and `drawing`. Rename it to something that says what it holds, a schematic object, in both the library-symbol path and the placed-instance path. Behaviour must stay exactly the same.

Both loops call CreateDrawing, skip when it returns null, set the owner part id, and hand the result to component.AddSchObject. The library-symbol loop also sets the owner part display mode from the alternate number. The placed-instance loop clamps the unit number to at least 1 instead. In each loop the result lives in a local called `obj`. That tells a reader nothing about the type, and it sits beside `component` and `drawing`, which are both specific. I'll rename it to `schObject`, which matches the AddSchObject call it feeds into. I'm only renaming, not restructuring or merging the two loops. Their owner-part handling really does differ, so a shared helper would need parameters for little gain.

The edge cases stay as they are: the null-skip, the Math.Max clamps on alternate and unit numbers, and the byte cast. The local is scoped to each loop body, so nothing outside the loops can refer to it, and only the occurrences inside the two loops change. No new tests are needed. The existing import tests should pass unchanged, and a build confirms no reference to the old name remains.